Cancelling (注销) rental records in the rental-information plugin sets every affected car's rental status to "0" (free), even if the rental was already returned and the car has since moved on, for example into repair. Only cars still out on rent should be freed. Returned rentals' cars must keep their current status.

Today the cancel handler behind tsbDelete_Click loads each ticked rental with getById, deletes it, then loads its car through zlclid and unconditionally writes zlzt = "0" before updating the car, deleting the finance row and so on. The rental's own clzt tells whether the car is still out. When it is not "1", the car has been returned and its status belongs to whatever happened after, such as "2" for repair. Overwriting that with "0" silently puts a car under repair back into the free pool. So I'll keep the update call but only reset zlzt to "0" when zlModel.clzt is "1", otherwise writing back the car's existing zlzt. That keeps the rollback path intact, since zlzt is still captured beforehand, and avoids adding a second branch around the update.

The existing cancel test ticks only ZL002, which is in rent. I'll also tick ZL003, which is returned and whose car CL003 is in repair. The test should pin that CL002 becomes "0", that CL003 stays "2", and that only ZL001 and ZL006 remain listed.